The AD recorder's CSV output depends on the machine's regional settings. Under a culture whose decimal separator is a comma, the Time column is written as something like "0,00025". That adds a comma inside a comma-separated row, shifts every later column, and breaks anything that parses the file. The Time value should always be written with a dot decimal separator, whatever the current culture is. The tests should check the exact text of each line rather than build it from the same culture-sensitive formatting.

In the recording path, AdRecorder builds each row by concatenating values with ToString(). sampleTime is a double, and a bare ToString() uses CultureInfo.CurrentCulture, so on a machine whose culture uses a comma as the decimal separator the time cell splits into two fields. The other fields are probably integers, so ToString() on them does not produce a decimal separator. I will pass CultureInfo.InvariantCulture only to the sampleTime call. Changing the process-wide culture at startup would also work, but it would change how other parts of the application behave, so I will fix only the point that writes the row.

The existing tests have the same blind spot. They build expected strings such as "1," + (1 / 4000.0) and "1100," + 1.05, and that concatenation follows the current culture too. On a comma-decimal machine both the code and the expectation would produce the wrong text, and the test would still pass. I will replace those expectations with literal text: 0.00025, 0.0005 and 1.05. I will also add a test that clones the invariant culture, sets its NumberDecimalSeparator to a comma, installs it as CurrentCulture, and records two samples at 4000 Hz. It restores the saved culture in a finally block so other tests are not affected, then asserts that lines[2] is exactly "1,0.00025,4000,0,0,0,0".